The roughing single-dresser post-processor still refers to dressing directions and NC curve types by old, inconsistent names, while the rest of the post-processor family uses one shared vocabulary for these concepts. The class should use the same direction and curve-type names as its sibling generators so that it builds against the shared definitions. The generated NC programs must not change: the same curves mirrored, the same origin offset, and the same profile curves written.

Today `CreateNcProgram` mirrors `Curves` at the X axis before and after generation when the direction is `Dressing2`. The private generator keeps `Settings.OriginTransformation` as it is for `Dressing1` and mirrors it otherwise. The profile loop keeps consuming curves while `NcType` has the `Feed` or `Contour` flag. Sibling generators elsewhere in the post-processor are moving to `DressingDirection.Upwards`/`Downwards` and `NcCurveType.StandardFeed`/`Profile`, so this file needs the same mapping: `Dressing1` becomes `Upwards`, `Dressing2` becomes `Downwards`, `Feed` becomes `StandardFeed`, and `Contour` becomes `Profile`. I am renaming only, not changing logic. Reworking the mirror-and-restore pattern, for example so it also restores the list when generation throws, would be a separate change. This one should only align the names.

The risk is semantic drift. The offset test compares against the upwards value and mirrors in every other case, while the curve mirror tests for the downwards value. That is only consistent if the enum has exactly those two meaningful values, which I need to confirm. I also need to check that `StandardFeed` and `Profile` are single-bit values covering the same curves as the old flags, since `HasFlag` on a combined value behaves differently. The comments still say "Dressing2" and "Feed or Contour", so they should probably be updated too. A test should pin down three things: downwards output equals output from pre-mirrored curves, `Curves` comes back unchanged afterwards, and the profile loop stops at the first curve carrying neither flag.